When a vehicle is created, the volume the user enters is lost. The vehicle-schedules screen should show the capacity next to the registration, for example "Matrícula: L9999ZZ / Volum: 14m³". The page stores the capacity somewhere the rest of the app never reads.

Today the model has two independent auto-properties, volumAmbPunyo and volumAmbPunyoAux, alongside a separate volum field. NouVehiclePage writes the parsed entry text into volumAmbPunyo, and on at least one culture branch it does nothing beyond that. So the capacity never reaches volum, which is probably what the display and the persisted record use. I could copy the value into volum inside the page. But the two extra properties are really other names for the capacity, and any other writer would hit the same gap. Making both of them aliases over volum fixes every writer at once. Because they become pass-throughs, I mark them with Ignore and JsonIgnore so the capacity is not stored or serialised twice under stale names.

volum is a float, so assigning a double narrows it. That is fine for cubic metres, but whole numbers like 14 have to format cleanly. The page comment about only one branch setting the value needs rewording, since the value now comes from the earlier parse. The end-to-end test should check that the schedules screen shows "Volum: 14m³" after the vehicle is created.